The StandVis diagram window still gets its menu texts and error messages from the external MultiLang library, and it still imports the report-handling layer. We want this window free of both, so the standalone StandVis application can build and run without them. The user must see no difference: the Next Period entry, the save, clear and show-series entries, and the error for a column that cannot be used in a class diagram should keep their current wording and string numbers. Existing translations must still apply, and the English defaults must appear where no translation exists.

Right now every user-facing string in this diagram form except the Previous Period item, which is a plain literal, comes from `ml.ml_string(id, fallback)` in the MultiLang namespace. That covers the Next Period item (id 28), the save, clear and show-series menu entries (92 through 95), and the configuration error thrown when the Y-axis column is neither of the supported ones for a class diagram (103). The file also imports `Teldevex.Galrivik.DomainLayer.ReportHandling`. As far as I can tell nothing here uses it any more, so it is probably a leftover. The goal is for the StandVis application to stand on its own. A direct reference to `ml` keeps MultiLang as a hard dependency of this form.

My plan is to send these calls through a local `Localizer` type that keeps the same `ml_string(int, string)` shape. I could move the texts into the project's resource file, the way the main form already uses `Resources.TablePageName`, but that would throw away the numeric ids. Any existing translation tables keyed on those numbers would stop matching. Each string would also need a new resource entry and name. Keeping the signature lets the change be a rename at each call site. The ids and English fallbacks stay exactly as they are, so the wording users see does not move.

Some details need care. The fallback texts must stay byte-identical, including the doubled space in "The column cannot be used  in a classdiagram". Whichever of the id or the text is used for lookup, a changed string could lose its match. The Next Period item takes its `Name`, `Tag` and `Text` all from the localized string, and I keep all three. If code elsewhere finds the item by `Name` or `Tag`, it gets the same value as before. The show-series entry picks id 94 or 95 depending on `_onlyCopiedSeries`. That ternary has to stay as it is, so the label still toggles between "Show all data series" and "Show only copied data series".

I drop both imports: MultiLang because it is no longer used, and ReportHandling because it looks unused. If the build shows that some ReportHandling type is still needed, I will put that import back and say why. `Localizer` has to be reachable from `Teldevex.Galrivik.ApplicationLayer.StandVis.Diagram` through the namespaces this file still imports. I still need to confirm where it lives and that no new import is needed.

Beyond this file, any other StandVis code that calls `ml.ml_string` needs the same switch, and the project reference to MultiLang can go once nothing uses it. I also need to look at how `Localizer` gets its translations. If it reads the same tables MultiLang used, existing translations keep working. If it only returns the fallback for now, that should be a conscious choice and not an accident. The main form and the copy-series dialog, which are new with this work, use plain English literals, so they do not constrain this.

A test should check that, when no translation is loaded, the context menu shows "Next Period", "Save last data series", and, depending on whether copied series exist and whether only copied ones are shown, "Clears all saved data series" and the right show-series label. It should also check that a class diagram with an unsupported Y column throws `GalrivikConfigurationErrorException` with the exact fallback message. If a translation table can be injected, one more case should confirm that id 28 picks up the translated text for all three properties of the Next Period item.